ActionCollectItem carries a `using System;` it never needs, and its collector loop puts opening braces on their own lines, unlike the same-line style used elsewhere (e.g. GoogleController). Tidy the file to match, without changing how item collection behaves.

Right now the action takes the CCollectedItem from the sender. It stops if there is none, or if the item is already collected or invalid. Otherwise it walks every CItemsCollector found by FindObjectsOfType, and the first one whose Items list holds an unfinished entry with the same ItemUid collects the item, then the method returns. None of that needs the System namespace. The lambda passed to Exists converts to its predicate type without my naming that type, and typeof is a keyword. So dropping the using should still compile, though a build will confirm it.

The rest is layout only. I move the opening braces of the foreach and the if onto their header lines and leave the conditions, the lookup and the early return as they are. I don't restructure the lookup, for example into LINQ, because that would risk changing behavior in a change meant to be cosmetic. Since behavior stays the same, no new test is needed. Whatever tests cover collection today should simply keep passing.